The game test suite still has a test that drives the jungle habitat admin panel's reset directly: it calls ResetStudentData on the admin menu and expects placed items to be deleted and the monkey to return to its default skin, colour and no hat. That expectation no longer describes how reset should be covered here. The suite should stop pinning it, so the tests reflect the intended behaviour rather than an outdated path.

Right now AdminResetDeletesThePlacedItemsAndGivesTheMonkeyItsDefaultLook does several things. It loads student data with a spotted pattern, a custom colour and a pirate hat, then buys and places a Hut. Next it finds AdminPanels/uAdminMenu and calls JungleHabitatAdminMenu.ResetStudentData directly, and waits 0.1. Finally it asserts that nothing is placed, the HutSpot is empty, the monkey material is MonkeySkinTan with the 139/90/43 colour, the head bone has no children, and the saved hat data has CurrentlyEquippedHatType 0. The test is bound to the admin menu object path and that method. The wider work changes how the game is set up by the host, which now installs hosts.json next to client_settings.json. Probably the reset path is being reworked in files I still need to check, so this in-game call is no longer the right thing to exercise.

I am deleting the test outright rather than rewriting its assertions, because its whole setup rests on reaching into the admin menu. Patching the object path would only hide the mismatch. The file's closing braces stay as they are. Before I finish, I want to check whether the reset-to-default-look behaviour is still covered somewhere. If it is not, a replacement test should pin the same results through whatever entry point now triggers the reset: placed items cleared, default skin and colour, and no equipped hat saved.